The gift info popup can only be fed a bare string, so it can't tell a big gift bag from other content such as the new-server award, the PVP stride rules or the wing rules. Each of these should reuse the same popup, with a title that follows its type. GM mail notices that arrive before any UI is listening are lost and should be kept until the UI can show them. Cheat-check pings should also be acknowledged back to the server, and the cheat-catch path should end with a return to the login screen.

Right now `DoGiftInfoReceive` raises `GiftInfoReceive` with only a string. Every other kind of info that wants the same popup would need its own event. I'd rather swap the event for one that takes a type plus the content, and describe the kinds in a small enum: big gift bag, new-server award, PVP stride rule, wing rule. The existing server path always means a big gift bag, so it raises the new `OpenGiftInfo` with `BigGiftBag` and the same string. Anything that subscribed to the old event has to move to the new signature, and the popup has to pick its title from the type. Those UI subscribers still need a look.

`DoPopGmMailBtn` only forwards the body to `PopGmMailBtn`, so a mail that arrives while nothing is subscribed disappears. I'll add a static `GmMailMsgQueue` next to the other static lists and enqueue every body before the event fires. Nothing here dequeues from it, so the mail UI has to drain it. Because it is static, I also need to check whether it should be cleared on logout.

In `DoCheatCheck` I'll send the server time back through a new `SendCheatCheck` in `CClientSendMessage`, and do it before the local `CheatCheck` event fires. In the method that calls `CheatCatch`, `ExitToLogin` goes after that branch, so the method always ends there.

Tests should pin down three things. `DoGiftInfoReceive` raises `OpenGiftInfo` with `BigGiftBag` and the unchanged content. `DoPopGmMailBtn` enqueues the body even with no subscriber. `DoCheatCheck` sends its message even when no handler is attached.